The AppsFlyer setup in AppsFlyerHelper declares three locals as empty or false, then immediately reassigns them before passing them on. That is noise and makes the configuration harder to read. Pass the values directly, with no change in behaviour.

Right now, after the GeneralDefine.m_bUseAppsFlyer guard, the init code declares afDevkey, appleAppID and isDebug. It gives them empty or false defaults, overwrites them right away with the dev key string, the app ID string and false, and then passes them to setAppsFlyerKey, setAppID and setIsDebug. The defaults are never read, so the locals add nothing. I pass the literals straight into the three setters. I could keep the locals and just drop the dead defaults, but with a single use each, the inline form is clearer.

The order of calls stays the same, so the setters still run before createValidateInAppListener. Its callback names ("AppsFlyerTrackerCallbacks", "onInAppBillingSuccess", "onInAppBillingFailure") must not change. I'm doing the same cleanup of dead initial assignments in the GPG and PartyTrack helpers. A test should confirm that the setters receive exactly the same values as before.